The enemy tests work out absolute values with the engine's Mathf.Abs. Their checks then rest on the same math helper the game itself uses, so a fault there could go unnoticed. The absolute-value checks in these tests should use plain .NET math and still pass with the same meaning.

Three assertions in EnemyTests call Mathf.Abs. Two of them check that the boss sits at an x distance of 20 from the origin, once right after being hit and once after its skill ends. The third checks that a dropped item's Rigidbody velocity has |x| above 3 while y is above 4. Mathf is engine-side code that the host runs against. A test that leans on it for its own arithmetic checks two things at once: the game logic and the helper. I want the tests' own bookkeeping to come from System.Math, so a failure can only point at the behaviour under test.

Math.Abs has a float overload, so each expression keeps its float type. Assert.Equal(20, …) and the comparison with 3 keep exactly their present meaning, and no tolerance or cast needs to change. I still need to check that the file imports System. Otherwise Math will not resolve, or will clash with an engine type of the same name. The other Mathf uses in the test projects probably deserve the same look later, but these three are all this file needs.